The DateSpot script hard-codes its gameplay tuning values inline. These include the affection granted for personal calendar events (250), general calendar events (100) and casual encounters (50), the upper bound for picking a casual-encounter talk variant (3), and, for the learning, hangout and exercise activities, the job pay (100, 250, 150) and the stat each job needs (150). Balancing the game means hunting through method bodies for bare numbers, and the same numbers can drift apart when they appear twice. These values should be defined in one shared place, with gameplay left exactly as it is today.

Right now DateSpot passes bare numbers wherever it rewards the player. When the active heroine is found at the current location and spot during a calendar event, she gets AddAffection(250). The same 250 is given in a second branch to eventInitiatorIdx before her event dialogue starts. In a general calendar event every heroine in the save gets AddAffection(100). A casual encounter picks a dialogue variant with UnityEngine.Random.Range(0,3) and then adds 50 affection. The three LevelingStatBox setups for learning, hangout and exercise each pass a money value and a stat threshold as literals: 100/150, 250/150 and 150/150.

The underlying problem is that these are design knobs, not incidental numbers. The 250 for a personal event appears twice, so changing it in one branch and forgetting the other would quietly make the two paths disagree. The three 150s look alike but mean different things: one is an intelligence requirement, one charm and one fitness. A single literal hides that they could be tuned apart. Other scripts are being moved the same way, toward named values on the shared Constant class: energy, save slots, calendar bounds, date-affection face bands. So DateSpot should follow the same convention and not grow its own local fields.

I'll replace each literal with a named member on Constant:
- AffectionPerPersonalCalendarEvent for both 250 sites.
- AffectionPerGeneralCalendarEvent for the 100.
- AffectionPerCasualEncounter for the 50.
- CasualEncounterRandomMax for the exclusive upper bound of Random.Range.
- gajiGuruLes, gajiMc and gajiPelatih for the three job payments.
- minIntelligenceForGuruLes, minCharmForMc and minFitnessForPelatih for the thresholds.

The job names follow the Indonesian naming already used in Constant, as in statOnBelajar and statOnOlahraga. I'm keeping the three thresholds as separate names on purpose, even though they share a value today. Defining serialized inspector fields on DateSpot is another option, but it would scatter the tuning across prefabs and break from how the rest of the code is heading.

The casual-encounter bound needs care. Random.Range with int arguments excludes the maximum, so today the variants are 0, 1 and 2. The new constant must hold 3, not 2, or a variant silently disappears. Also, Constant has to declare these as int so the calls to AddAffection and Init still compile with the same overloads. I also want to check that the types match the Init parameters and that nothing else in Constant already uses these names. The comment above the initiator branch still says +250; it remains true as long as the constant keeps that value.

Besides adding the members to Constant, nothing else should need touching for this file. The other scripts in the same sweep will reference their own constants, and I should confirm that none of the new names collide with them. A quick search for remaining 250, 100 and 150 literals in DateSpot is worthwhile, to make sure I haven't missed a site.

Testing should pin down that behavior is unchanged:
- A personal event, through either branch, still raises the chosen heroine's affection by 250.
- A general event raises every heroine's affection by 100.
- A casual encounter adds 50 and can still select variant indices 0 through 2.
- Each activity box receives the same pay and stat-threshold pair as before.